The axis class has a field named homingActive that is not really about homing. It is set whenever a start is issued: the homing bit setter, the start command path, and the relative and absolute position moves in another file. Busy reads it so that it shows true before the card reports motion. Anyone reading Busy or RunCycle will think relative and absolute moves are treated as homing. The field should be renamed so its name says what it means, with behaviour unchanged. The comments that describe it should also stop calling it homing.

Today Busy returns true when Status is not PulseStatus.None or when homingActive is set. The homing property setter sets homingActive to the new value whenever bit 6 changes. In the other file, the start path sets it to true right after writing the Start output bit and calling MarkStarted. The relative-move and absolute-move branches set it too, before setting the run counter and the Start bit. RunCycle clears it once Status leaves None, at the same point it acknowledges bit 4. It is also cleared when the internal timer fires because bit 4 or bit 3 stayed high while stopped for 300. So the flag really means "a start has been requested and the card has not yet reported motion". Homing is only one of several callers.

The problem is naming, not behaviour. The name homingActive misleads anyone reading Busy. It suggests Busy only covers the gap before motion for homing, when in fact it covers every start. It also suggests the flag could be checked to find out whether homing is in progress, which would give wrong answers after a plain position move. The comment in RunCycle has the same fault, since it says "homing is no longer pending" when what is acknowledged is any start.

I'm renaming the field to startPending and keeping it internal, because the other file writes it directly. The alternative would be to keep homingActive and add a separate flag for normal starts. That would double the state Busy has to OR together and the places RunCycle has to clear, for no gain, because every caller wants the same thing. Each assignment stays exactly where it is with the same value. The homing setter still clears homed first and then sets startPending before writing bit 6, so Busy is true before the card reports motion. The clear in the Status branch and the clear in the timer path are unchanged apart from the name.

All uses must be renamed together, or the build fails. In this file that means the declaration in the 原点复归 region, the homing setter, the Busy getter, and the two clears in RunCycle. In the other file it means the three assignments in the start and move paths. I also update the setter comment and the RunCycle comment so they describe a pending start rather than homing. I'll search the project for any remaining reference to the old name, for example in UI bindings or diagnostics, and update those too. The declaration could arguably move out of the homing region, but I'm leaving it there.

Since behaviour must not change, tests should pin down the existing timing. Busy should be true right after a homing start, a relative move and an absolute move, while Status is still None. It should stay true once Status reports motion, and fall back to false after the card stops. A further case: when bit 4 stays high and Status stays None until the 300 timer fires, Busy should clear. Setting the homing property to false while idle should also leave Busy false.